When a lookup control's dataset has rows and the first row is selected by default, the context value published for that control does not reflect the selected row's value. Separately, refreshing property-related controls fails when no property is supplied. The context should match the default selection, and a missing property should be tolerated quietly.

In the string and reference branches, the code calls aCtrl.DataSet.Select(0, true) so the first row becomes the visible choice. It then publishes cntxStrValue1 or cntxRefValue through aView.PutCntxValue, but those variables still hold whatever they had before the selection. So the view's context and the control disagree. After selecting, I'll take the first row's value when the dataset has any rows: GetColumnStrArray(0, false)[0] for strings and DataSet[0].Reference for references. The Count > 0 check matters because Select(0, true) may run on an empty set, and indexing it would throw. In that case the prior value is still published.

Further down, after the value controls are hidden, the switch reads aProp.Type. A null aProp would throw there. Returning early after hiding the controls leaves them hidden, which seems like the right outcome. Tests should cover three things: a populated dataset whose context equals row 0, an empty dataset that does not throw, and a null property that leaves the controls hidden.